The level-setup methods on the start panel take the level number under the parameter name _LevelNum. The result-screen methods in GameControl call the same value _Name, and their doc comments do too. Yet it is the same 1-based level number everywhere, and it is used to index GameData.lList as lList[x - 1]. Reading across the two classes, it is hard to tell that these are the same thing, and _Name suggests a string. I want one clear name for the level number in both places, with no change in behaviour.

Today LevelManage.InitStart_Panel takes _LevelNum, reads GameData.lList[_LevelNum - 1] to set _Condition_Num, and logs Star_Level. It then calls InitStar and Pass_Condition with the same number, and Pass_Condition ends by calling Start_Prop. Each of these methods except InitStar indexes lList with _LevelNum - 1. InitStar pads the number to three digits for the title label. Start_Prop also passes the number as the UIEventListener parameter of each prop button. In GameControl, Pass_Prop does the same lookup, and both it and InitStar call the argument _Name. The doc comment there reads "_Name" with the text 关卡标题, even though the value is an int used as a list index.

The value is not a name at all. Two different labels for one concept across two classes makes the code harder to read. _Name is the worse of the two, because it hints at a string or an identifier rather than a level number. _LevelNum is accurate but does not match its counterpart. I will settle on _Level in both files, since it reads well in expressions like lList[_Level - 1].

I considered keeping _LevelNum and renaming only GameControl to match it. Either works. But _Level is shorter and appears many times in long lines, so I will apply it to both sides. I also considered changing the parameters to a 0-based index so the "- 1" disappears. That would be a behavioural change. The comment in InitStart_Panel makes the 1-based convention explicit, and callers probably pass 1-based numbers. The -1 offsets therefore stay exactly as they are. This is a pure rename.

The risk points are places where a rename could silently change meaning. Every use of _LevelNum inside each method must become _Level, with no stray reference left behind. Each method's parameter is local, so renaming one does not affect the others. C# callers pass arguments positionally here, as far as I know. If any caller anywhere uses named arguments such as InitStar(_LevelNum: ...) or _Name:, it would break at compile time. I will search the project for that, though it is unlikely. The UIEventListener parameter keeps the same int value, so Start_Prop_Btn still receives the level number. The lock-filling loop keeps its bound of 5 minus the item count, and the positions array and the "#" checks are untouched.

In GameControl, the XML param tags on InitStar and Pass_Prop need to change to _Level along with the signatures. Otherwise the docs would reference a parameter that no longer exists, and the compiler may warn about it. The comment text 关卡标题 ("level title") stays as it is. I am not rewording documentation beyond the name.

There is no logic to test, so the real check is that the project compiles and that the start and reward panels look the same for a given level. A quick manual pass should confirm a few things. The start panel title still shows the zero-padded number. Condition sprites and prop slots appear for that level, and "#" levels still get five locks. The reward panel still lists the right reward icons and counts. If there is any automated check, it should pin down that InitStar on both classes still produces the same label text for the same input.